The method in Ticket that adds a chat bubble for a support message holds the new bubble in a local called I_tem. The name reads like a typo and makes the method harder to scan. Other scripts carry similar throwaway names (tempp, ass, deger, id_ for a score). The wanted outcome is a plain, readable local name for the bubble, with no change to behaviour. The prefab choice, parenting, text, sender labels, dates and colours should stay exactly as they are.

The method instantiates Prefab_User when Name is "user" and Prefab_Admin otherwise. It places the result at Content_Place's position and parents it with SetParent(..., false). Then it switches on Name. For "admin" it fills Bubble/Message, Bubble/Sender and Bubble/Date and tints Bubble orange (221,123,65,255). For "user" it does the same with a blue tint (41,137,236,197). Every one of those accesses goes through the local I_tem. The underscore in the middle of a word looks like a slip, and it makes the eight nearly identical lines harder to read.

I am only renaming the local to Item, throughout its scope, and touching nothing else. I could also fold the repeated Find calls into a helper or cache the Bubble transform, but that changes structure, and this pass is a naming cleanup across several scripts. One thing to check is that Item does not shadow or collide with a field or type named Item in Ticket or in its usings. The project has an Items class but probably no type named exactly Item. Still, that needs a look before compiling. The existing comment about a type other than "admin" or "user" leaving the text unset stays true, and I leave that behaviour alone here.

Since nothing observable changes, the test is mostly that the project compiles. Adding an admin message and a user message should still give the right prefab, sender label, date and colour for each, and a message with an unknown type should still produce a bubble whose text is never set.